The global bootstrapper refers to the gameplay scene group by a bare "GAMEPLAY" string in several places: loading it, the warning logged when it is missing, and unloading it. It also sets the HUD's maximum momentum to a literal 3. The HUD config repeats the same momentum maximum and a default basket size of 5. If any of these values or the group name changes elsewhere, these copies fall out of sync without warning. Each value should have one authoritative source that every use follows.

Right now GameGlobalBoostrapper passes the literal "GAMEPLAY" to GetSceneGroupData, to UnloadSceneGroupAsync, and into the interpolated warning text. A typo or rename in any one of them would make the load or unload quietly miss the group, and I would only find out at runtime when the warning fires or the scene is left loaded. The HUD setup also hardcodes MaxMomentumLevel = 3. The HUD config class has its own default of 3 for momentum and 5 for BasketCapacity, so the momentum limit exists in at least two places with nothing linking them.

I'm pointing every use at a named constant: SceneGroupContainer.GameplayGroupName for the group, MomentumState.MaxLevel for momentum, and HarvestBasket.DefaultCapacity for the HUD's basket default. The HUD config file needs a using for FarmDesk.Gameplay.Feature.Scoring to see MomentumState. I still need to confirm that MomentumState and HarvestBasket define those members, and that they hold the values the literals held. I also want to confirm that the scene group asset's name really matches GameplayGroupName. Otherwise the lookup returns null and we hit the warning path.

The runtime behaviour should not change. A test should check that the gameplay group resolves and unloads through the constant, and that the HUD spawns the same number of momentum points as before.